The DistrictManager save code calls the manager it pulls from the singleton `instance`, and names the coach hire-time encoder `long3`. Both names hide what they stand for. `instance` looks like a field, or like the object the method runs on, when it is really a local copy of the singleton. `long3` says nothing at all. This writer and its matching reader must stay in lockstep field by field, so readers need to see at a glance which object each value comes from. I want clearer local names on both sides. The save format and behaviour must stay exactly as they are.

The serializer begins by fetching `Singleton<DistrictManager>.instance` into a local named `instance`. From that local it pulls the districts and parks buffers and both cell grids. Later it reads `m_Styles` while writing style names. At the end it writes the fourteen tutorial guide objects and the three trailing uint32 values: the two policy message frames and `m_districtPoliciesSet`. Inside the park loop, the `EncodedArray.Long` that holds the coach hire-time ticks is called `long3`. Nothing here is broken. The problem is readability. In a partial class method, `instance` reads like a member or a static, and `long3` gives no hint of what it encodes.

I'm renaming `instance` to `districtManager` and `long3` to `coachHireTimes`. The deserializer uses the same `instance` local for the same singleton. It calls `ClearUnused`, `ReleaseItem` and `m_parkBuildingCount.Clear()` on it, so it needs the same rename. The two methods have to be read side by side to check that their write and read orders match, and that only works well if they share names. Any other encoder locals in the reader with placeholder names probably deserve the same look.

The code suggests one alternative: drop the local and call the implicit `this`, since the method sits on DistrictManager itself. I'm not doing that. Whether `this` is always the singleton at save time is something I would have to confirm first, and swapping the receiver is a behaviour change, not a rename. Keeping an explicit local with a descriptive name holds the semantics exactly.

The edge cases are about the rename itself. Every use of `instance` must be caught. Those include the style lookup guarded by `styleValue <= m_Styles.Length`, which indexes `m_Styles[styleValue - 1]`, and the long run of `WriteObject` calls whose fixed order the loader depends on. A missed reference would fail to compile, so the compiler covers that. I also have to make sure `districtManager` doesn't shadow or clash with any other name in scope. The profiler `BeginSerialize`/`EndSerialize` pair stays exactly where it is, with no early return between them. The null-or-empty check on `m_coachHireTimes` and the ticks it writes are untouched. Only the encoder's name changes, and its `EndWrite` call changes with it.

Nothing outside these two methods should need editing. The names are method-local, so no callers or other files depend on them. I'll still do a search in the partial class for any other method that caches the singleton as `instance`, to keep the naming consistent.

For testing, the point to pin down is that the bytes don't change. A round-trip test should save a city with a non-trivial state: several districts and parks, styles set, including an index past the end of `m_Styles`, a park with a null hire-time array and one with custom entries, and some guides triggered. The test should compare the serialized stream against one produced before the rename, then load it back and check that flags, hire ticks, the policy frames and `m_districtPoliciesSet` all match.